In the example program, leaving the call and then shutting down happen back to back, so the shutdown can run before the "left the call" report arrives. The example should wait for that confirmation before shutting the RTC and client down, so teardown follows a clean exit.

Right now the example calls rtc.LocalUserExit() and goes straight on to rtc.Shutdown(), client.Shutdown() and scheduler.Dispose(). The exit callback, ReportRemoteUserExit, only writes to the console. ReportRemoteUserEntry already signals through Answer, which the main flow can probably block on with AwaitAnswer, the way it waits for the entry. The exit does not get the same treatment, so shutdown can race the exit report and the log line may never print.

I'll make ReportRemoteUserExit call Answer with the same message and put an AwaitAnswer() call between LocalUserExit and Shutdown. That keeps to the pattern already in the example instead of bringing in a separate wait. I still need to check whether the exit report fires for the local connection after LocalUserExit. If it doesn't, AwaitAnswer may hang. If a remote participant leaves earlier, a stray answer could also release the wait too soon. A manual run should show the "left the call" line printed before shutdown.